In the tracing view, Paste does nothing unless I right-click an existing element first. I want to be able to paste a copied unit (lokal) even when no element is clicked, so units can be placed on empty space. Pasting other copied items should still require a clicked element.

Right now TSMI_Wklej_Click bails out unless elementKlikniety is non-null, schowek is non-null and schowek.Count is greater than zero. So right-clicking on empty space and choosing Paste is silently ignored, even when the clipboard holds a ALLARA.Model.Lokal that does not really depend on a target element. I'll drop the elementKlikniety requirement from the outer guard. Then I'll widen the unit branch so it runs when elementKlikniety is null or is a Lokal, as long as schowek.Element is a Lokal. I'll update the comment to match.

The other branches still test elementKlikniety with `is`, and `is` is false for null, so they can't fire without a clicked element. That keeps non-unit pastes gated as before. I still need to check the body of the unit branch: anything that dereferences elementKlikniety, including its index lookup, would now throw on null. The comment says that lookup uses the clipboard unit, which is reassuring, but I'll verify it. A test should cover pasting a unit with nothing clicked and pasting a non-unit with nothing clicked, which should be a no-op.